A refresh of the admin releases view runs two gateway reads one after the other: the release list, then the online count. If the view is reopened, cleared or disposed between them, the second read may not be bound to the same cancellation as the first. Both reads of one refresh should share it.

Right now the refresh reads `_stop.Token` twice: once for `ListAsync` and again for `OnlineAsync`. The second read happens only after the first call has been awaited. If `_stop` is cancelled and replaced, or disposed, while `ListAsync` is in flight, the second read can pick up a different token. Getting `Token` from a disposed source can also throw. `OpenAsync`, `Clear` and `Dispose` probably do that kind of swap, but I still need to check. The result is that a stale refresh could issue its online-count call under the new session's token, so the logout or reopen that should stop it does not. It could also fault outright.

The simplest fix is to read the token once into a local before the first call and pass that same value to both calls. I'm not adding a generation check between the calls. The comment says the online count is fetched even when the list fails, and the existing `_generation` check after both calls already drops stale results. A test should block `ListAsync`, trigger `Clear` or a reopen, then release the call. It should check that `OnlineAsync` received the original, now-cancelled token and that no exception escapes from the token read.